The party test for a player who accepts an invitation only checks that the leader learns this player's id and that a leaving member is removed. It never covers a third player joining after this member is already in the party. We need the test to show that a later joiner appears in this member's roster and second-member bar with the right name and id. When that joiner leaves, only their slot should clear and the leader should stay.

Today P13 has this client ("pc3") accept amy's party request. It asserts that this client is not the leader and that the party id is amy's. Then amy leaves, and it waits for Members[1].Name to become empty. That covers one member only. It never checks what happens when the leader invites someone else while this client is already a member. In that case the join update has to reach every member, not just the leader and the new joiner, so the follow-up join path is untested on this side.

I'll extend the same test rather than write a new one, because the setup (entering the world, amy's invite, the accept click) is exactly the starting state I need. Bob joins up front. Amy sends bob a request that names "pc3" as "other". Bob waits for partyRequest and sends sendJoinParty with amy's id. Then I wait until secondMemberUI is active and member2 reads "pb3", and I assert that Members[2].Id is bob's. The leave step now uses bob instead of amy. The test waits for Members[2].Name to clear and checks that Members[1] is still "pa3", which pins down that a leave clears only the leaver's slot. The test name should change to describe the wider scope.